RefRW in Unity.Entities can't be built from a raw component pointer. Code can't tell whether it actually refers to a component, and can't reach the component's value through it. Managed job and system code working on chunk data needs these to read and write components in place.

Today RefRW holds the native method-info pointers for get_ValueRW and get_ValueRO, plus a static constructor that closes the generic type. Managed code can't wrap a component pointer it already has, such as one it gets from a chunk's memory. It also can't check for a null reference, which is what an optional component the entity lacks gives. I want to add a constructor that takes a byte pointer and stores it in _Data, and an IsValid property that compares _Data with null. ValueRW and ValueRO should return ref T over that pointer through Unsafe.AsRef, so callers read and write the engine's memory directly. This follows the same in-place ref approach the BlobAssetReference Value accessor is getting alongside it. I don't want to route through the native getters.

Neither accessor checks IsValid. Callers must check it first, since dereferencing a null _Data would fault. ValueRO also returns a writable ref, matching ValueRW. A test should build a RefRW over a stack value and confirm writes through ValueRW show up in that value, and confirm IsValid is false for a null pointer.